In the particular handbook, a found entry's detail pane does not render properly. Its relevance tip shows a cover instead of the entry's kind, because the tab labels have no content. Once every entry is opened (for example with the GM code 图鉴测试), a pane that should list its recipe's inventory items does not draw them. Both the relevance tip and the item list should render like the real game's.

The registration for ParticularGPOnePanel hands v.HBInventoryItem to Apart as it is, so the template is detached but never filled with its HBInventoryItem view. Clones made from it therefore lack what the pane needs to list a recipe's items. I wrap it as Filled<HBInventoryItem>(v.HBInventoryItem) before Apart, the same way other templates in this file are filled first. In the ParticularHandBookPanel setup, the panel's own HandBookItem and its sub-type tabs are already filled. The tabs under p.relevanceTipPanel.toggleLists are not, and each needs a RelevanceTipObj view on its game object so its label has something to draw into. I fill each of them in place rather than detaching them, because they live inside the tip panel and are not cloned.

Other files probably need work too: the host has to list a found entry as Temporary, and the GM 图鉴测试 code has to open every entry. A test should check that the found herb's description text appears and that its relevance tip shows toggleLists_0 without UnLock. It should also check that after the GM code the wood's pane shows its description and an HBInventoryItem(Clone) under InventoryItemGrids, with no exceptions raised.